The license status line shows a licensed user nothing when a newer license agreement is waiting for acceptance, even though they have a grace period with a deadline. They only learn about it once the product flips to "acceptance required." The expired message also tells people to renew but gives them nothing to click. The status line should warn active users about a pending agreement, show the accept-by date, and offer the same review-and-accept link used elsewhere. The expired message should make "Renew" a working link, so the next step is always one click away.

Today the Active branch writes only the product name and an optional "until" date from `ExpiresAt`. It ignores `AgreementGraceUntil`, so the window where the new agreement can still be accepted passes silently. The Expired branch builds one plain Run that ends in "Renew to restore it.", with no link. Only the AcceptanceRequired branch makes a Hyperlink. It builds it inline, checks that `AcceptUrl` is non-empty, opens it with Process.Start using shell execute, and swallows any failure.

Rather than copy that inline block into two more branches, I'll pull it into a small helper that takes link text and a url and appends a gold Hyperlink with the same click behaviour. An accept-link wrapper keeps the `AcceptUrl` null-or-empty check in one place, and AcceptanceRequired and the new Active-with-grace case both call it. Expired calls the plain helper with "Renew", pointing at the renew address already on `LicenseExpiredNotice`, which I still need to confirm is public and non-empty. I'll split the expired sentence into three inlines so the wording reads the same as before. The Active grace message keeps the default foreground and doesn't turn gold, because the license is still good. It formats the date as local time, the same way as the expiry. If `AcceptUrl` is missing, the date sentence still shows with no link.

Elsewhere, it's probably worth making sure `AgreementGraceUntil` is only set while acceptance is pending, so the text doesn't linger after acceptance. A test should pin down a few things. An Active state with a grace date produces the deadline text and one hyperlink. An Active state without one produces only the licensed sentence. Expired renders a "Renew" hyperlink. AcceptanceRequired with an empty `AcceptUrl` has no link.